MathPuzzle's question and answer setup is cluttered with explicit `(int)` casts on values that are already integers. This happens where the question type is picked at random and where numbers are split into tens and units digits. The casts make the code look as though floating-point values are involved, which misleads anyone reading or changing the digit logic. The wanted outcome is simpler code with exactly the same behaviour: same type selection, same digits, same displayed numbers.

Right now the type choice when `asked == 0` wraps the literals 0 and 1 in `(int)` casts inside a conditional expression. The digit splitting in the answer loop and in the question display wraps integer division and modulo in `(int)(...)`. That splitting produces `answerCat`, plus `cat` and `rest` for `firstPartQuastions` and `secondPartQuastions`. The literals are already int. The same code already writes `answerRest = answers[i] % 10` with no cast and assigns it to an int, so `answers` almost certainly holds ints. The question arrays are probably int-typed too, and I still need to check their declarations before dropping those casts. If any of them were float, removing the cast would stop the code compiling rather than silently change results, so the compiler catches that mistake.

With int operands, `/ 10` is already integer division that truncates, and `% 10` already gives an int. Removing the casts therefore changes nothing at runtime. A one-digit value such as 7 still gives `cat` 0, which hides the tens digit object, and `rest` 7. A value like 42 still gives 4 and 2. I'm not replacing this with a different digit-extraction approach such as string formatting. That would change behaviour and add allocations just to tidy up casts. I'm also leaving the Debug.Log calls and the `Quastion` spellings alone, because renaming is a separate concern.

No other code needs to change, since no signatures move. A quick test should confirm that for several values across 0–99 the computed tens and units digits match before and after. It should also confirm that `type` is still only ever 0 or 1.